The default service port 5080 is hard-coded as a literal in several places: the service setup view, the network view, the service configuration, the startup settings and the command-line setup. It should come from one shared definition so the values can no longer drift apart. Stray spec section references in doc comments should go too.

Today the Dienst setup page starts its Port field with 5080.ToString(). NetzwerkViewModel, Dienstkonfiguration, StartKonfig and the App command-line path each carry their own 5080 as well. If someone changes the port in one place and not the others, the service listens on one port and the workstations try another, with nothing to warn anyone. I want every default to read from Anwendung.Netz.Rpc.StandardPort. Rpc already holds protocol details such as Programmversion and Json, so it is the natural home. The service also compares against a literal protocol version 1, which I route through Rpc.Protokollversion for the same reason.

Because Dienstkonfiguration uses the port as an optional parameter default, the value has to be a const, not a static property. Saved dienst.json and StartKonfig values should probably still override the default. A test should check that each default equals StandardPort. While I am here I also drop the section references such as (9.6.5) from the doc comments.